Item code relies on bare magic numbers. The pool key offset 300 appears in three places: pool setup, instance creation and deactivation. Item types such as 4 are compared as raw numbers. Other game classes do the same with frame rate, road width and notification IDs. These numbers should have named, shared definitions, so the pool keys stay in agreement and the meaning of each check is readable.

Today the pool for each item type is keyed as 300 plus the index into Global.ITEM_NAME. That sum is written out separately in three places. Init builds the pools with it, CreateInstance pulls from it, and the SetActive(false) path hands the GameObject back under it. If one copy drifted, objects would return to a pool nothing reads from, and creation would quietly return null. The obstacle check also compares Type to a bare 4, with only a comment to say what that means. I want one offset in Global that all three pool sites use, plus a named type for the obstacle. Comparisons against these should then read as intent, not trivia. The same cleanup is going through Game, Car, PoliceCar, LocalDB and others, so Item should follow the same convention.

Behaviour must not change. The new Global.P_ITEM has to equal 300 and ITEM_OBSTACLE has to equal 4. Both probably need to be const, because Game uses Global.ITEM_COIN in a switch case, and a case label needs a compile-time constant. I should also check that no other pool range overlaps 300 plus the count of item types. A test should create and deactivate each item type and confirm the object goes back into the same pool key it came from.